Every time a save is loaded, the ongoing attribute research jumps ahead by one day, as if a day had passed. Reloading repeatedly can then finish research for free. Loading should restore research progress exactly as saved and only refresh the HUD.

On load, AttrResearchManager reads _researchedAttrs and onGoingResearches from DataSerializer and then calls OnDayPassed() to bring the HUD up to date. OnDayPassed probably also advances the current research's day counter, so every load counts as a new day. I still need to confirm that it increments days and does not decrement it. Splitting the HUD refresh out of OnDayPassed would be cleaner, but it touches more code. The smaller fix is to step onGoingResearch.days back by one just before the call, so the call's advance brings it back to the saved value. A comment will explain why.

That compensation has to run exactly when OnDayPassed is going to advance something. Right now isResearching also requires totalDays > 0. If OnDayPassed really guards on that, the compensation should match it. A non-null check is simpler, but then OnDayPassed's own guard needs checking, so that an entry with zero totalDays is not decremented without being advanced back. If OnDayPassed completes research when days reaches totalDays, a saved entry that is already complete could trigger completion on load, which is worth checking too. A test should save mid-research, load twice, and assert that days is unchanged and the research is not completed early.